The private helper behind the comment control's public `s_enlazar(int, string)` is named `f_mhs_generarBuscambioEstado`. That name suggests a status-change search box, not a comment field. The helper should be renamed to match what it builds, so readers aren't misled when maintaining this control. Its behaviour must stay exactly the same.

Today `s_enlazar(int p_int_idDocumento, string p_str_recurso)` just delegates to a private static `f_mhs_generarBuscambioEstado` with the same two arguments. That helper builds its markup through a `StringBuilder` and `StringWriter`, and the public entry point returns whatever it returns. Judging from the method's role, the name was probably carried over from another control. It describes the wrong thing, and that confuses anyone reading or searching the code. The fix is a rename to `f_mhs_generarCampoComentario`, with the single call site in `s_enlazar` updated. The signature, summary and body all stay as they are.

I keep the rename inside this method rather than touching the public `s_enlazar`. Callers elsewhere use that name, and the same `s_enlazar` convention appears across other controls. Because the helper is private, nothing outside this class can refer to it. Still, a quick search for the old name is worth doing in case anything else mentions it by string. A test only needs to confirm that `s_enlazar` still returns the same HTML for a given document id and resource.